The search stored-procedure calls pass the session ID into the Exec text as a bare token. A session ID that is not a plain number breaks the generated SQL. Searches must work for any session ID. A missing session must still reach the procedure as null, not as a quoted string.

Right now Search() builds the Exec string by appending Utils.GetSessionValue(Sessions.SessionID) directly after the user entry ID, with no quoting. That only parses if the value happens to look like a number. A session ID with letters or dashes turns into an invalid token or a bogus identifier in the call. The same pattern repeats across many Search() builders: positional calls, @SessionID= and @context_sesid=. So every model needs the same fix, not just this one.

Utils.valNull(x, false) already quotes string parameters here, but I don't want to rely on how it handles an empty or missing session value. Instead I wrap the session value in Utils.SingleQuotesExceptNull. It should quote real values and leave null unquoted, so the procedure still sees NULL; I'll check that helper's exact output and its handling of embedded quotes. The user entry ID stays as it is. A test should pin down that an alphanumeric session ID comes out single-quoted and that an absent session does not become the literal 'null'.